The payment export method that builds fixed-width lines uses a scratch string local simply called `str`, while every other local in that method follows the `st_` prefix convention (`st_lineOut`, `st_help`). The bare name is easy to confuse with the `string` type and reads inconsistently next to its neighbours, which makes the already dense field-padding code harder to scan and review. Please give that variable a descriptive, convention-following name throughout the method. The output produced must stay byte-for-byte identical: same values, same padding, same widths, same fallbacks.

The method declares three string locals together: `st_lineOut`, which accumulates the output line, `st_help`, which holds each padded field, and `str`, a temporary that holds a raw value before padding. `str` is reused for the bank name, street, city, country, the IBAN with spaces stripped, and the recipient country code. Each raw value is padded on the right with spaces to a fixed width and cut with Substring to exactly that width: 35 for the bank address fields, 34 for the IBAN and 2 for the country code. Nothing is broken. The only problem is that `str` breaks the `st_` naming used everywhere else in the method and says nothing about what it holds.

I plan to rename it to `st_value`. It keeps the prefix convention, and "value" fits its role, which is always the unformatted field value before `st_help` receives the padded form. I considered a separate, more specific local for each field, such as one for the city and one for the IBAN. That would mean several new declarations for one repeated pattern, and it would add churn without making anything clearer. A single well-named temporary matches how `st_help` is already used.

The rename has to reach every use. That includes the city line, where the value is trimmed and, if it is empty after trimming, replaced with `BpBankInfo["branch"]`. That ternary reads `str` twice, once in the comparison and once in the else branch, so both must change. The IBAN line calls `.ToString()` on what is already a string. That call is redundant but harmless, and I will leave it alone so this stays a pure rename. The country-code branch that checks `callaza_a_sStrOut` against "G03O" or "G04O" has two arms, and both assign the variable, so both need updating. I should also check that no other `st_value` already exists in this method's scope, and that no use of `str` remains anywhere between the hunks I am editing, for example in the unshown code of the 492–553 range or after line 676. Either case would fail to compile, so the compiler will catch it.

Behaviour should not change at all. The expressions, widths, pad characters and fallback stay exactly as they are, so every generated line should match the current output. The relevant edge cases still behave the same: values longer than the width are truncated, short ones are space-padded, and a whitespace-only city still falls back to the branch.

A regression test should produce an export for a record in the affected path, with a long bank name, a city made only of spaces, and an IBAN containing spaces. It should compare the resulting line with one captured before the rename. That test locks in the 35-character truncation, the branch fallback, the space-free 34-character IBAN field, and the 2-character country code for whichever of the G03O/G04O path or the other path the export takes.